LuciSlime's step movement depends on frame timing. If a frame runs long near the end of a step, the movement loop can finish before the slime is handed over to the new block. The sprite then arrives, but the slime's current block still points at the old one, which breaks later moves, layering and undo. Every step should end with the slime on the target and registered on the new block, at any frame rate. The same applies to the other walking characters.

The move loop in LuciSlime runs until the distance to TargetPosition is under 2 * Time.deltaTime * moveSpeed. While far away it takes curved moveSpeed steps. Once under 100 frames' worth of travel it uses Vector3.MoveTowards, and the arrival check and block handover happen inside that near branch. Both the exit test and the handover threshold scale with deltaTime, which changes every frame. So one long frame can make the exit test pass before the near branch has run its handover. The loop then ends with NowPosition still not equal to Next.

My fix is to keep looping until that handover has happened: the loop continues while the slime is still far away or NowPosition != Next. Loosening the distance thresholds would only move the race, not remove it. This does bring a risk of never finishing. At a very high frame rate, 100 * deltaTime * moveSpeed can be smaller than one moveSpeed step. The far branch would then take a full step plus a sideways offset from inside that distance and could overshoot the target, back and forth, without ever reaching the snapping branch. To prevent that, I make the far branch require at least one step's distance, using Mathf.Max(100 * Time.deltaTime, 1) * moveSpeed for both comparisons. With that, the last approach always goes through MoveTowards, which lands exactly on the target.

YellowHair, SlimeKnight (both its move loops) and Greedy's loop need the same guard. Tests should drive one large deltaTime near the end of a step and check that NowPosition equals Next when the step ends. They should also drive a tiny deltaTime and check that the loop ends with the position exactly on TargetPosition.